The in-game fail and resume flows need reworking. The rescue confirmation shows how many rescue requests the player has left, but it should tell the player what the rescue costs. A continue jumps straight to a hard-coded scene state, so continue behaviour cannot be defined in one place. The per-floor map-limited item record and the end-room slot display decide "resumed" from a scene flag rather than from the game's exit state. The unit HUD cameras should follow the leader's body effect. Players should see correct costs and consistent behaviour after a rescue or continue.

Today the scene uses `IsGameResume` in two places. One writes the map-limited item record and calls `ApplyClearedFloor(floorIndex + 1)` at most once per floor. The other chooses which slot visual to build from the end room's button. I want both gated on `GameState.StateIngameExit.IsDone`, so the check follows the game's exit state rather than a flag the scene keeps. The guard `!pql.MapLimitedItemGotRecord.IsCleard(floorIndex)` stays, so the record is still written once per floor. I still need to check that the exit state is done on every path that used to count as a resume, including a fresh load from a save.

`Routine_RescueFlow` formats text 5100 with `UserManager.GetRescueRequestRemain()`. The fail dialog already shows how many requests are left, so the confirmation should show the cost instead. I'll read it from `StagePrepare.progress.rescueCost` on the progress model.

The fail dialog no longer turns Rescue into RescueContinue or RescueResume, and its rescue button now depends only on the Rescue layout flag. The scene's fail flow has to do that mapping now, and I still need to check that it does.

The continue branch calls `sm.SwitchStateWithUpdate(EnState.TurnStart)` directly. I'll build a continue scene state and switch to whatever state it reports, so the target is defined next to the other scene states and not inline here. The base state reports `EnState.None`, so the continue state must override it, probably still to the start of a turn. A test should assert that a continue lands on the same state as before.

For the unit camera data I'll pass the leader's body-effect camera and the scene's canvas camera. The canvas camera is just `uiCamera`, so only the first argument changes. This reads `ownUnit.Leader` during setup, so I need to confirm the leader and its effect camera exist by then. Tests should also cover that the record is written once per floor and that the confirmation shows the cost.